Loading an .asc command file that includes itself, directly or through another file, recurses until the program crashes. The include list is kept but never checked. Parse errors also misbehave. After an error the reader is closed but parsing keeps going. A line with only one field fails with an index error. In the string loader, an error inside an included file is silently dropped, and included files add no mask entries, so the mask list falls out of step with the commands. Loading should stop cleanly on a recursive include or a bad line, report nested failures, and keep commands, data and masks aligned.

Both loaders, _LoadAsc and _LoadAscString, handle an include line the same way. They work out the path of the included file, add fileForRead to openFileList, call themselves on it, and then remove the name again. Nothing ever reads openFileList, so a file that includes itself, or two files that include each other, recurse without limit. I want a check just before the name is added. If the list already holds the name, the loader throws an InvalidDataException saying the file is already being read. Both try blocks already have a catch(Exception), so throwing there reuses the error path that exists. I compare names with StringComparison.OrdinalIgnoreCase because the same file can be named with different casing. I still need to look at what the catch in _LoadAscString does, since its body isn't part of this edit. I expect it already marks the load as failed.

The second problem is how errors are handled in the parse loop. Every failure branch calls tr.Close() and then falls through. That covers a failed include, a bad hex command and a data value that fails reg_num. The next pass of the loop then reads from a closed reader. In the bad-hex branch, execution even goes straight on to test line[1]. I add a break after each of these closes, so parsing stops at the first error. The data check also reads line[1] with no length check, so a line with a single token throws an index error. Guarding it with line.Length > 1 sends that case into the normal failure branch in both loaders.

In _LoadAscString, nestedParseOk is passed by ref into the nested call but never read afterwards, so a broken included file looks like a success to its parent. After the nested results are merged, I check the flag and, if it is false, set returnCode to 1 and break. I also copy commandInList[2] into ctrlMask inside the merge loop. Without that, the mask list is shorter than ctrlCommand and ctrlData after any include, and any code that indexes the three lists together is misaligned. The comments that describe the old behaviour need rewording to match.

Tests should cover a file that includes itself, and an A-to-B-to-A cycle. They should also cover an include that differs from the open file only in case. Each of these should end with an error rather than a stack overflow. Further cases are a single-token line, a malformed include target, and an included file with a bad line, where the parent's returnCode should be 1. Finally, after a successful include, the mask, command and data lists should all have the same count.